The globals file has enum members that nothing seems to use (inactive state, low/medium/high priority, general log category, information/warning trace priority). I want only the values the code actually uses kept, so readers aren't misled, without changing any stored or logged numbers.

Constantes.ESTADO_REGISTRO, Constantes.PRIORIDAD, CategoriesLogErrors and TraceLogPriority each list several members, but as far as I can tell only ACTIVO, CRITICA, Service and Exception are referenced. This is the same cleanup I'm doing elsewhere, such as Localize, which Page_Load calls, and LangCode on the Login page. Before trimming, I still need to search the project for every use of each removed name, including casts from integers and string lookups.

I'll keep each surviving member's explicit value (ACTIVO = 1, CRITICA = 4, Service = 2, Exception = 3) rather than letting them renumber. Values read from a database or passed as ints to the logger must keep their meaning. One edge case is a stored 0 or 1 that gets cast back to one of these enums. It still compiles, but ToString or Enum.IsDefined would no longer give a name, so I need to check for those calls. The check is that the solution builds and the existing tests, including the Enlace test, still pass.